The Supersonic ads controller subscribes to and unsubscribes from about a dozen SDK events by wrapping each handler in an explicitly constructed Action delegate. This is noisy, repeats each handler's signature by hand, and is the only reason the file imports System. The same verbose pattern runs through the other ad, Tapjoy and shop scripts. I want the subscription code in OnEnable and OnDisable to read plainly, in the ordinary C# style the rest of the team expects. Every event must stay wired to the same handler as today, and unsubscription must still detach cleanly.

Right now OnEnable attaches eleven handlers to SupersonicEvents, covering the reward video init, credit, no-more-offers, close and show-fail events and the interstitial init, load, load-fail and close events. Each one is written as `new Action<T>(this.Handler)` or `new Action(this.Handler)`. OnDisable mirrors this with `-=` and freshly constructed delegates. The Action type is the only thing that needs the `using System;` directive at the top. Dictionary still needs System.Collections.Generic, and the rest needs UnityEngine.

There is no bug here. The need is readability and consistency. Spelling out the delegate type duplicates information the compiler already has from the event's declared type, so anyone reading or editing the subscriptions has to check that the generic argument matches the handler. For example, `Action<Dictionary<string, object>>` for OnRewardVideoInitSuccess and `Action<int>` for OnRewardVideoWatched have to be kept in step by hand. If a handler signature changes, two places have to move instead of one. The same cleanup is happening in the Tapjoy controller, the shop controller and the shop button, so this file should match them.

My plan is to rely on method group conversion and write `SupersonicEvents.onX += this.Handler` and `-= this.Handler`. The compiler builds the same delegate type the event expects. I also considered lambdas like `+= d => OnRewardVideoInitSuccess(d)` and rejected them: each lambda expression creates a distinct delegate, so `-=` with a second lambda would not remove the first, and the subscription would leak after OnDisable. Method groups don't have this problem. Delegate equality compares target and method, so a delegate built from `this.OnInterstitialClose` in OnDisable equals the one built in OnEnable, and removal works exactly as it does now. That is the edge case I care about most: enable/disable cycles on this singleton must not accumulate duplicate handlers.

A second point to check is that every event's declared type accepts the handler's signature without ambiguity. If any event were typed with a custom delegate rather than Action, method group conversion would still target that declared type, so it is fine either way. Once the explicit constructions are gone, nothing in the file references System, so I drop that using. If anything else in the file quietly depends on System, such as Exception, Math or another Action usage, the build will tell me and I'll keep the directive. For the parts of the file I have reviewed, I expect it to be unused.

What else changes is limited to the companion scripts, which do the same cleanup along with some further tidying of qualified names and a local variable. This file's handler methods, their names (including the oddly spelled OnInterstitialFaileToLoad) and their bodies stay as they are. Renaming the handler isn't part of this job and would widen the change for no behavioural gain.

There is little to unit test, but the behaviour worth pinning down is this. After enabling the controller, raising each SupersonicEvents event invokes the matching handler exactly once. After disabling and re-enabling, it is still exactly once, not twice. After disabling, raising the events invokes nothing on this instance. A play-mode test that toggles the component and counts handler calls through the event invocations would cover the add/remove symmetry. That symmetry is the only real risk in this kind of rewrite.